A team model that is released and then requested again can be evicted from UIActorManager's cache while it is still on screen. This happens when newer models fill the cache, because the model keeps its old place in the eviction order. A model that is in use again should never be the first one evicted.

Right now a cache hit in the request path moves the id to the back of m_IdList only when m_IdList.Count equals MAX_CACHE_COUNT. The comment assumes the order only matters when the cache is full, since that is the only time eviction happens. That assumption breaks after a Release. Release probably puts the id at the front as the next candidate. If the same actor is requested while the cache is still partly empty, it stays at the front. Later requests then fill the cache and evict it first, while it is being shown.

The fix is to move a hit to the back every time, with no check on the count. Moving only once the cache is full would come too late, because the wrong order is already in place by then. A test should release two heroes and request the first one again. It should then request four new ids and assert that the first hero still returns the same Actor instance.